Some of the building code is hard to read. Placing a building, working out its cost, toggling its working effects, demolishing it and unhooking its network connections all use casts that do nothing, plus placeholder local names like `num`, `flag` and `arg`. Someone reading it has to stop and check whether a cast changes a value or whether a generic name hides some meaning. I want this code to read plainly, with locals named for what they hold and no needless conversions. Behaviour must stay exactly the same: the same costs, tiers, event arguments and effect toggling as today.

The building code works, but it reads as if every value might be a different type. The placement path stores `paidToBuild` with an explicit `(double)` on the result of `GetCostForActor`, which already returns a double. It reads tiers with `(int)component.GetTier(...)` and `(int)connection.tier`. It wraps `Tile.GetIndex(base.transform.position)` and `tile` in `(int)` before passing them to `Tile.GetCoordinates` and `Tile.Move`. Inside `GetCostForActor`, the working value is called `num` and cast to double on each return. The effect toggle uses `flag` for "is the building actually working". The demolish path stores the former owner in `arg` just before clearing `buildingOwner`.

None of these casts change a value as far as I can tell. The tier and index values already look like ints, and a float widens to double without a cast in C#. Still, each cast makes a reader ask whether a narrowing or truncation is hiding there. The placeholder names cause a similar problem. In the demolish code, the comment has to explain that handlers receive the former owner as the third argument, because `arg` says nothing. Naming it `formerOwner` lets the code say that itself. `isWorking` matches the two flags it combines, `IsWorking` and `CanWork`, and `cost` says what `GetCostForActor` builds up.

I am limiting this to renames and dropping redundant casts, not a wider restructuring. The surrounding code has ordering rules that the comments spell out: `OnBuiltOnTop` runs before `Place`, the owner is cleared before `onDemolish` fires, and objects with particles are never deactivated. Rearranging things could break those rules. Renames and removing no-op casts cannot. I am keeping the `(float)` on `techTree.GetBuildingCost(this)`, because that one probably narrows a double into the float accumulator and is needed to compile. The `(Direction)` on `Tile.GetDirection` also stays, since it is a real conversion to an enum.

The edge cases are about types, not logic. If `GetTier` or `connection.tier` returned anything wider than int, dropping the cast would fail to compile rather than silently change behaviour, so the compiler checks my assumption. The same goes for `Tile.GetIndex` and `tile` in the lambda. In `GetCostForActor`, the null-actor branch now returns `this.baseCost` through implicit float-to-double widening. That gives the same value as the explicit cast, and the multiply by `GetBuildingCostModifier` still happens in float before widening, so rounding does not change. The `-1` default tile, which skips the region lookup, is untouched.

Nothing outside these methods needs to change. Every rename is a local variable, and the lambda in the connectivity cleanup only captures `tile` and `affectedTiles`. The signature and delegate type of `onDemolish` stay as they are, and so do the `constructorParams` order and the stored `paidToBuild` field. Callers should see no difference, though it is worth a quick look that nothing reflects on local names.

For tests, the point is that nothing observable moves. A cost test should cover a null actor, an actor without a tech tree and one with a tech tree and a region modifier, and check the exact doubles. Placement next to existing network tiles should give the same tiers for a matching tier, a mismatched tier and an empty tile with no tier. Demolishing should still call `onDemolish` with the demolisher and the previous owner while `buildingOwner` is already null. Switching the working state should still toggle objects and particle emission only on a real change.